The test host builds the main menu with its popups already visible and unnamed, so the websave test sees the login box as an anonymous "SpriteText5". The popups should stay hidden until their buttons open them, and be named the way the game names them, so menu tests check real behaviour.

Today the websave login test finds the name field by a generated name, SpriteText5. Nothing in it checks that the popup is closed before WebsaveLogin is clicked. The scene builder activates every object it made once the build ends, so a popup that the game keeps hidden is probably live from the start. Its OK button could be clicked before the player opens anything. I want the builder to keep a list of hidden objects and skip them in the final activation, leaving the menu scripts to show them. Renaming entries in the test alone would not fix this.

The test should pin both sides. Before the popup opens, "click btnOK" must answer "no object btnOK\n". After MainWebsave, "show" must not list LoginEditGUI. After WebsaveLogin, it must list LoginEditGUI with "...". The rest stays as it is: the InfoGUI message 87, and no answerString because the empty name never reaches the server. Other menu popups built the same way need a look too; the load-game board is a board the camera moves to, not a popup.